Drawn-only objects can carry just one script, while items take any number of components. Builders that need a decoration with several behaviours cannot express it. Drawn objects should accept any set of components, and the two builders should share their common setup instead of duplicating it.

Right now Drawn takes a single Type script and calls Make with that script plus typeof(Renderer). Item takes params Type[] components, calls Make with them, then adds a Renderer, a Collider, the tag and the position itself. So the "drawn at (x, y)" steps live in two places, and Drawn is the less capable of the two even though it is the simpler object. I give Drawn a params Type[] parameter and have it add the Renderer after Make, so it matches Item's order. Item then builds on Drawn and only adds the Collider and the tag.

Existing single-script calls to Drawn still compile because of params. A call with no components now works too. That relies on Make accepting an empty array, which still needs a check. One ordering change matters: Item now sets the position before the Collider and tag, not after. That is probably harmless but worth a look. A test should check that Item still has a Renderer, a Collider, the tag and the position, and that Drawn has no Collider.